The third-person camera treats its orbit angles as radians, while its sensitivities and vertical limits read like degrees. As a result the camera whips around its focus far too fast and the up/down limits land at meaningless positions. Orbiting should work in degrees, so that mouse sensitivity is in degrees per second, the vertical clamp holds the camera at the intended angle from straight up, and the starting position is sensible.

In thirdPersonCamera the horizontal and vertical angles are accumulated from mouse input, and angleY is clamped between yMinLimit and yMaxLimit. The spherical-to-Cartesian step then passes angleX and angleY straight into Mathf.Cos and Mathf.Sin, as its own comment says, with angleY in radians measured from straight up. If the limits and sensitivities are meant as degrees, which the test's values of 90 and 100 suggest, the clamp bounds are effectively random radian values. A small mouse movement also wraps the camera around many times. I could rescale the limits and sensitivities to radians, but degrees are what anyone tuning these fields would expect. So I keep the stored angles in degrees and multiply by Mathf.Deg2Rad only inside the trig calls. The comment changes to match: angleX of 0 and angleY of 90 give an offset of (3, 0, 0).

The test pins three things. First, after one step the offset is about (-2.121, 2.121, 0), probably a 45° elevation on the far side of the focus. Second, holding Mouse Y for two seconds stops at a height of 3·cos 70°, so the clamp holds. Third, one second of Mouse X at 90°/s turns the camera a quarter turn, giving x near 0 and z near 3·sin 70°.